The generated game scene is incomplete. The new cannon objects need a shared pool of cannon balls in the scene, and nothing provides one, so cannons have nothing to fire. The end-of-level menu also fails to connect its vote up, vote down and skip buttons. These live inside the vote box, not directly under the end menu. Both should work in a freshly built level.

The scene setup adds managers such as the Replay Manager with Add and Set. There is no cannon ball pool in it. The object list is gaining a "cannon" entry, and that block probably draws its projectiles from a scene-level pool. So next to the Replay Manager I'll add a "Cannon Balls" pool and assign m_CannonPoolPrefab from Prefabs.CannonBallPrefab. That prefab must exist in Prefabs, which I still need to check. A single pool in the scene seems better than giving each cannon its own prefab reference, though I should confirm the cannon component looks the pool up that way.

In the end menu, AutoWire searches under end.transform for every field, including m_VoteUpButton, m_VoteDownButton and m_SkipButton. Those buttons probably sit under the vote box, so the search misses them. My approach is to wire the top-level fields first, m_VoteBox included. Then I read m_VoteBox back with Get and run a second AutoWire rooted at its transform for the three buttons. The order matters, because m_VoteBox has to be set before that second search. A test should build the scene and check that all three buttons and the pool's prefab are non-null.